The aircraft and player telemetry values, such as ground speed, airspeed, altitude, heading and ground altitude, are cast to float at almost every place they are used. The vector-instruction geometry and descent-profile helpers, the VFR and IFR communication code, the airport elevation update and several utilities all carry this noise. Each cast hides the real arithmetic and invites mistakes when someone copies a pattern. The values should be usable directly in the single-precision Unity maths they feed, with no casts at the call sites. Every computed radius, gradient, lookahead and rounded readout must stay the same.

In this file, ComputeLateralHalfWidthMeters and ComputeOuterBoundaryMeters both floor aircraft.AircraftData.GroundSpeedKnots at 60 kt with Mathf.Max and convert it to metres per second for a turn-radius calculation. The two descent helpers floor the same value at 60 kt and use it to turn the performance descent rate into feet per nautical mile. Each of these spots wraps the value in a (float) cast before passing it to Mathf. The same pattern appears elsewhere: the VFR lookahead, the IFR profile trigger lead, traffic call-outs, the airport elevation update, the options window timer bar, PositionUtilities, AltitudeUtilities and the LLM context strings.

The casts are there because these fields are probably declared as double, or were at some point. Mathf.Max, Mathf.Clamp and Mathf.Round take float arguments, so a double argument does not compile without a cast. I would rather fix the type where the data lives than keep casting at every reader. Adding double overloads or helper wrappers would also work, but it would keep two precisions in play for values that are only ever used in float maths. Once the source fields are float, the casts do nothing and can go. I still need to confirm where each field's type is declared and change it there. That covers GroundSpeedKnots, groundAltitude, StandardUnitsMax, row.speed, the local speed in PositionUtilities, and the player's airspeed, groundVelocity, altitude and magneticHeading.

On edge cases, the 60 kt floor and the 150 to 500 kt clamp keep the same bounds and argument order, so a stopped aircraft still gets a finite, nonzero turn radius. If any field turns out to be int rather than float, the Mathf float overloads still accept it through implicit conversion. The one place that might change behaviour is the airport elevation comparison. There, Mathf.Ceil of groundAltitude is compared with elevationFeet, and precision at the source could shift a borderline value. At realistic altitudes, single precision should not change a whole-foot ceiling. Anything else that writes these fields from double sources probably needs an explicit conversion at that point, and I need to check each writer.

A test should pin the numeric results before and after. It should cover the lateral half-width and outer boundary at 0 kt and at 250 kt, where the 60 kt floor and the 250 kt / 25 degree example apply. It should cover the descent gradients at 240 kt, where the comment gives about 443 ft/nm, and the profile trigger lead at 150 kt and 300 kt. The test should also confirm that the whole project still compiles with no remaining double-to-float narrowing.